The cumulative-login panel still uses the old name SpecialActType.SpecialActType_LoginDayGift when it reads the activity's info and asks the server for a day's gift. The SpecialActType enum now follows the enmSpecialActType_ naming, so these references break. Claiming a day's reward must keep working and keep showing the reward popup.

The Get(int day) coroutine in ActivityCumulativeLoginPanel does three things. It reads the login-gift SpecialActInfo from ActProxy. It runs SpecialActionReq for that type with the given day. Then it reads the info again. If the object has changed and itemsToGet is not empty, it goes on to show the reward. All three calls use the LoginDayGift name. The enum is being renamed across the project: the proxy for this activity, RandGift (now Zhuanpan), the lucky draw (now LuckRaffle), and even GameDataFlag. This panel has to move to enmSpecialActType_TotalLogin too, so it matches the key that ActivityCumulativeLoginProxy now uses for m_SpecialInfo and for upDateActInfo.

I will not add an alias for the old name. Every caller is being updated to the new name, and keeping both names could let the panel and the proxy end up using different types. The before/after reference check stays as it is. I still need to search the rest of the project for any leftover LoginDayGift uses. A test should claim a day and check that the request and both lookups use TotalLogin, and that the popup appears only when the info object changes and has items.